The organization research service only returns its node tree as one unfiltered set, so a client cannot ask for the nodes of a given product and application type (for example product 1 with application type 10116). The service also cannot supply the "机构精选个股" (institution-selected stocks) data. Both are needed so this module behaves like the other remoting modules.

IOrganizationResearcher exposes a parameterless GetAllNodes(), which returns every ResearchNode with no way to narrow the tree by product or application type. The sibling interfaces (IIntelligencePrompt, IQuoteMarket, INewsReading, ISchemaSelector, the statistics and main-menu interfaces) are each gaining a GetAllNodes(int productId, int appTypeId) overload, and the toolbar interface gets a filtered GetNodeByGroupId. So I add the same overload here, with the same doc comment, instead of inventing a different filtering shape. I keep the existing parameterless GetAllNodes so current callers still compile. I also add a parameterless DataTable GetAllData() for the institution-selected stocks, next to the other DataTable-returning members.

Every class that implements IOrganizationResearcher, and any remoting proxy for it, has to implement both members, or the build breaks. Those implementations still need a look. A test should check that the filtered call returns only the nodes belonging to the given product and application type. It should also check that GetAllData returns the expected columns, including an empty table when there is no data.